Under Mono, the M3U editor looks broken. The empty search box in its tool strip collapses to almost no width. Grid rows come out too short for their cell padding, so no cell text is drawn. Rows that a search filter brings back also lose their height. These should look the same as they do on Windows.

Form1 sets TextBoxSearchM3U to 120 * DPIFactor wide, but Mono's tool strip sizes a hosted text box to its text, so the empty box ends up about 1 px wide. The fix is a minimum size on the inner TextBox rather than another Size assignment, because Mono ignores the assigned width. The grids call AutoResizeRows, but under Mono the auto height leaves out the cells' padding. I'll add the padding to each row and set the RowTemplate height to the lowest row's height. Rows that a filter rebuilds are created from the template, and no binding event fires for them. That means only the template carries their height.

The M3U editor test should pin two things. The search box's Width must be at least 120. A row revived by typing "ra" must keep the height that dgv.Rows(2) had before filtering. On Windows the test should hold unchanged, because the new helper returns early when Mono.Runtime is absent. It also returns early when the grid has no rows.